In the RegisterPaidOrder branch of the jalneLio async request handling, the order-info variable is named as if it were an add-bonus-by-promo-code-or-order-id request. That misleads anyone reading or debugging the paid-order registration path. The variable should be named for what it is, and behaviour must stay exactly as it is now.

In the RegisterPaidOrder case, the code takes the request typed as JalneLioOrderInfo and sets its OrganizationExternalId to organizationId. It builds RequestAdditionalInformation from the order Number, then calls service.RegisterPaidOrder through context.Caller.Execute, wrapped in monitoringService.LogEvent with PosEventType.Close. The local holding the order info is called addBonusByPromoCodeOrOrderIdRequest. The name was probably carried over from another case. It says nothing true about this branch and invites confusion with the bonus operation.

I'll rename it to registerPaidOrderRequest everywhere it appears in this case: the assignment, the OrderNumber initializer, the lambda argument and the object handed to LogEvent. The variable is local to the case block, so nothing outside it changes. No logic changes either: the same object flows to the same calls and the response is built the same way. A broader cleanup of the other cases would be a separate job. This is a pure rename, so no new test is needed. Existing tests for RegisterPaidOrder, if any exist, should still pass, and a compile check is enough to confirm no reference was missed.